Several NPC and dress-up behaviours are wrong. Stat gains from a level-up are lost after a restart. An NPC at the top level still "levels up" when a quest reward is claimed. The level-up dialog names whichever NPC is selected rather than the one that levelled. Changes made in the dress-up screen after confirming still reach the saved outfit. After an NPC is expelled and the game restarts, a new recruit can be given an ID that is already in use. Each of these should behave correctly and survive a save and load, because players lose progress or see corrupted data.

In `Npc`, the experience path looks up the `NpcLevelDefine` for `m_Level + 1`. When no row exists, it falls back to a default-constructed object. `ExpRequired` is probably zero on that default, so an NPC at the top level passes the check and gains a level. Its `LevelupReward` is probably empty, which likely breaks the reward split. On a real level-up, growth goes into `m_Combat` and `m_Speed`, which are probably derived values rebuilt from `m_InitCombat` and `m_InitSpeed` on load, so the gain disappears after a restart. The dialog text reads the name of the NPC at `m_SelectNpcId` instead of `m_NpcName`, so it is wrong whenever the selection has changed. I will use `null` for a missing row and guard the check with it. Growth will go into the init fields, and the dialog will use the NPC's own name.

`DressUpView` hands its working `m_Outfit` and `m_OutfitRGB` arrays directly to the NPC and to `UserBaseInfoControl`. Any later click on that view therefore changes the stored outfit as well. I will pass clones instead of keeping the arrays shared. Callers that read the arrays are also safer with copies.

In `SaveDataManager`, loading sets `m_NpcTag` to the last saved ID plus one. That is only correct if the last saved NPC has the highest ID. After an expel the order can change, and the next recruit can collide with a live ID. Taking the maximum across all loaded NPCs fixes this without depending on save order.

The tests need to cover each fix. In the level-up test, I record combat and speed first, then change the selection's name so the NPC that levels is not the selected one. After a restart, both stats must still be higher than before. A new test sets level 10, claims a reward, and checks that the level stays 10 and the quest list empties. That assumes 10 is the top level, so I need to check the level data. A recruit, expel and restart sequence should check the backpack count of item 1000005. The dress-up test has to clone the outfit it reads, because the NPC no longer holds the view's array. The player-branch test should click a part after confirming and assert that the user's outfit is unchanged.